When a player accepts the double-XP ad offer on the end-of-round results screen and no ad is loaded, the results sequence stops for good and never finishes, so the player is stuck. It should carry on from where it paused, as declining does.

AdWatchOffer pauses the running end-of-round coroutine while the offer popup is up. Declining clears the pause. AdWatchAccept always calls StopCoroutine(eorIe) and then hands AdWatchSuccess to AdHandler.AcceptBonusXpOffer, on the assumption that an ad will play and the success path will take the sequence from there. If Heyzap.HZIncentivizedAd.IsAvailable() is false, no ad plays. The coroutine is already dead, so nothing drives the results to their end. The fix is to branch in AdWatchAccept. Outside the editor, with no ad available, clear the pause the same way declining does. Otherwise stop the coroutine as before. I keep the editor case on the stop path, probably because the editor simulates the ad. I still need to check what AcceptBonusXpOffer does when no ad is available, since it is still called.

The test should switch HeyzapAds.Available off, call AdWatchOffer, and press the positive button through both popups. It should then step through any unlock screens and assert that UI_EOR.Finished is set and HtrGame.Paused is false.